In TypeValueBO the private TypeValueDAO field is named `_typeDao`, but it holds a TYPE_VALUE data-access object. The name should say what the field holds, and it should match the other *ValueBO classes being cleaned up alongside. Readers then won't confuse it with a plain type DAO.

TypeValueBO holds one readonly TypeValueDAO instance. Add, Update and Delete simply forward to it, and Update returns the DAO's bool. The field is called `_typeDao`, which drops the "Value" part of its type. Across the BO layer these fields have drifted: MenuValueBO uses `_menuDao`, AdvertiseValueBO a bare `DAO`, VideoValueBO a misleading `_photoValueDao`, and so on. The fix is a rename to `_typeValueDao`, following the camel-cased type name pattern the sibling classes are moving to.

I'm keeping the field as an eagerly constructed readonly instance. Switching to injection would change behaviour, not just naming, so that is out of scope. The field is private, so only the three forwarding methods reference it and nothing outside the class is affected. The method signatures and behaviour stay the same. A compile is the real check, and any existing tests of Add, Update and Delete delegation should still pass unchanged.